Configuration checks that must stop a configuration from being activated are currently reported at the generic Error level, the same as other errors. A tool deciding whether a configuration can go live cannot tell them apart. In the one-second spectral data aggregation block, the checks on the dynamic processing block are affected: it must be set, active, and use fixed-frequency sampling. These should be reported at the activation-blocking error level, consistent with the other blocking checks being reclassified across the codebase.

In ValidateNode, XmcOneSecondSpectralDataAggregationProcessingBlock runs three checks through ConfigurationValidable.ValidateProperty, all at ValidationResultLevel.Error. The first is a NotNullValidator on DynamicProcessingBlock. The second, a nested check, uses a ComparisonValidator requiring DynamicProcessingBlock.IsActive to equal true. The third requires DynamicProcessingBlock.SamplingSettings.Mode to equal SamplingMode.Fixed. Each of these describes a configuration that cannot be activated. Reporting them as plain Error means they cannot be singled out from errors that do not block activation.

The fix is to pass ValidationResultLevel.ActivationError in all three calls. The same level substitution is happening in many other rules and attributes across the solution, so I'm keeping this one consistent rather than adding a separate flag or a new validator. The messages (DynamicProcessingBlockNotActive, DynamicProcessingBlockSamplingModeFixedFrequency), the property name DynamicProcessingBlock, the validators and the nested conditions all stay as they are. Only the severity changes.

I still need to look at anything that counts or filters results by ValidationResultLevel.Error, such as UI summaries or activation gating. Code like that probably has to treat ActivationError as blocking too, or these results would stop blocking activation.

A test should cover each failure case: a null dynamic block, an inactive one, and one whose sampling mode is not Fixed. In each case it should assert that exactly one result is produced, with level ActivationError and the expected message. It should also check that a valid fixed-mode, active block produces no result.